The name-service lookup code stores both the outgoing request XML and the parsed response in a local called `var`. That reads like the C# contextual keyword and hides what each value is. The locals should carry descriptive names so the request/response flow is easy to follow, with no change in behavior.

Right now the background work builds an XmlHelper around an escaped `<Name>` element and names it `var`. It wraps that in an Envelope and sends it to DS.NameService.GetTop10. The completion handler then builds a second XmlHelper from `e.Result`, also called `var`. It clears `dgvNames` and loops over the "Application" elements. `var` is legal as an identifier, but it is confusing next to the `var` keyword. Having one name mean both the request and the response makes it harder to see which side of the call a line deals with.

I'll rename the first one to `request` and the second to `response`. The background work already uses `rsp` for the Envelope, so those names sit naturally beside it. The sibling lookup that calls GetAccessPointInfo uses the same `var` pattern, and I'll rename it the same way so the two files stay consistent. The escaping, the service names and the grid handling stay the same, so existing tests should pass without changes. A compile check is enough.